The test helper that writes a mail file into the test mailbox has a misleading summary: it claims passing Nothing yields a message without headers, which never happens. Its optional extra-headers argument is also easy to misuse and can silently malform the message. It should always write a well-formed message.

Right now Mail always writes From, Subject and a Message-ID built from name. It then appends whatever extraHeaders holds, followed by a single vbCrLf and the body. The blank line that separates headers from body only exists when extraHeaders is empty or ends with its own vbCrLf. If a caller passes a header without its own trailing vbCrLf, that header runs straight into the separator, and the body ends up inside the header block. Passing Nothing just concatenates as empty, so the summary's promise of "a message without any" headers is simply false.

Rather than document the trailing-line-break rule or normalize the argument, I'm dropping the parameter. The helper will always emit its three headers, an empty line, then the body, and the summary will say that the Message-ID comes from name. Any callers that pass a sixth argument still need a look. They will have to change, probably by writing their file directly. A test should pin down that a written file has exactly one blank line between the Message-ID header and the body.